The project fails to build, or risks binding to the wrong type, because unqualified references to the reporting helpers, ReportingUtils and Configuration, are ambiguous in the XmlTools code and the report selection screen. Every reference needs to resolve unambiguously to the reporting types so report export and listing keep working.

The XmlTools code calls ReportingUtils.ExportPDF and ReportingUtils.ExportToPrinter unqualified, in a switch on exportReportsOption. The report selection form in Garrirex.Applications.Generic refers to Configuration.GetSortedList and Configuration.ReportIdentification the same way. Probably another type or namespace named Configuration or ReportingUtils is now reachable from these scopes, perhaps through a new using or a new class in the project. That makes the bare names ambiguous or bind to the wrong target. I want to confirm exactly which name clashes before editing.

I could add a using alias, but qualifying each call site with the Reporting namespace prefix is explicit and needs no new directives. Any other unqualified uses elsewhere in the project probably need the same treatment, and a search should catch them. No behaviour changes are intended. The check is that the build succeeds and that PDF export, printer export and the report list still resolve to the same reporting types.